Related-line lookups for a reference track come back wrong: rows from the related-lines query are not read properly, and when legacy results are merged the check that decides whether the legacy load needs to fill gaps counts the wrong pairs. Both should give complete, correct relation sets.

In the related-lines lookup, the reader from sentry.Db.SelectB is looped with NextResult(), which steps through result sets, not rows. For a single-result query this probably skips rows or reads the wrong position, so related lines go missing. The loop should step row by row with NextRow(). I still need to confirm that NextRow is the reader's per-row advance and that its first call moves onto the first row, the way the other readers in this file are used.

In the merge with the legacy load, getNewCount is meant to count pairs that already hold real LOB data. Right now it counts pairs whose Count is <= 0, which is the opposite. Comparing that to oldPairs.Count then triggers the gap-filling branch, or skips it, for the wrong reason. The filter should count Count > 0. The nearby comment says a LOB result with a non-zero count must not be overwritten, and that fits. Tests should check that every row of a multi-row result is returned, and that merging fills only empty or missing pairs.